Looking up an offer by product id currently also accepts an id that differs only in the studio segment (the "com.<studio>.sling.<name>" form), so it can resolve ids from another studio name to one of our offers. We want the lookup to return an offer only when the product id matches exactly, so every purchase or query maps to exactly one intended offer.

Today `FindOfferByProductId` returns null for a null or empty id. Otherwise it scans `m_offers` for an exact `ProductId` match. When that finds nothing, it falls back to `GetStoreProductName`. That helper takes any "com."-prefixed id with at least four dot-separated parts and drops the first two parts. The method then returns the first offer whose trimmed name is equal. So "com.a.sling.coins0special" and "com.b.sling.coins0special" land on the same offer. The match also depends on list order whenever more than one offer shares that trimmed name. I want exact matching only. The clean fix is to delete the fallback loop and the doc comment that describes it. `GetStoreProductName` is private static and probably has no other caller in the class, so I remove it too, after confirming that.

The null/empty guard and the exact-match loop stay as they are. Callers such as `OnProductPurchased` pass product ids into this lookup. Whether any of them can still receive old-studio ids needs a look, because those ids will now resolve to null. A test should check three things: an exact id returns its offer, an id that differs only in the studio segment returns null, and an empty id returns null.